The access-level enum has been renamed, and this control file still uses the old member names, so the code no longer compiles against it. The write-access check on parameter controls and the service-technician check that decides whether the property line is shown need to go on working with the current enum names. Behaviour must stay exactly as it is now.

EAccessLevel no longer has the UnKnown and ServiceTechnician members. This file refers to them in three places: the enable check for parameter controls at both sites, and VisualizeParameterValue. In that method, only a service technician gets ShowParameterProperties when a tile renders. The enable check treats an unknown write level as always allowed. Otherwise it compares the level with ApplicationSettings?.AccessLevel using <=, so a null settings object leaves the control disabled. I point these references at the new UNKNOWN and EE_AL_SERVICE members and change nothing else.

I keep the comparisons exactly as they are. Both sites copy the same condition, and pulling it into a helper is tempting. That would widen a rename into a refactor, so I leave it for later. The ordering behind <= matters here. I still need to check that the renamed members keep the numeric values and order the old ones had, because otherwise the permission gating changes silently. Other files that use the old names probably need the same update. A test should pin down that an unknown write level enables the control, that a level above the configured one disables it, and that the service level triggers the property display.